Several list and report screens (customer debt, receipts, purchase and sale reports) assign their export grid only inside an override of the export-permission check. The export grid should be known as soon as the screen is built, so export behaves the same as on other screens.

Right now each of these user controls overrides ExportPermision just to set _exportView = view and then defer to base.ExportPermision(). That makes a permission check carry a side effect: the grid the export uses only exists once the check has run. Any code path that reads _exportView before, or without, calling ExportPermision probably sees null. The grid is created in the constructor through ListGrid.Add and never replaced, so it is simpler and clearer to set _exportView right there. After that, the overrides do nothing except call base, and I can delete them.

The same pattern repeats across the debt summary, debt detail, debt-by-time, receipt list and the purchase and sale-by-period reports, so I'll apply it to all of them together. Other controls not in this set may follow the same pattern and still need a look. A test should build each control and confirm _exportView is set straight after construction and that ExportPermision still returns the base result.